The sale bill print routine is hard to follow because the locals used for the two per-row item lookups have cryptic, numbered names such as selqrry, cmdss1, resmm, codee, selqrry1, cmdss2, resmm1 and codee1. Nothing in those names says which lookup fetches the HSN code and which fetches the Tamil item name. I'd like them renamed so that each query, command, reader and value reads as what it is. The printed bill must stay exactly the same. The point is to make later fixes to this print loop less error-prone.

Inside the row loop of the print handler, each grid row takes the ProductName cell's formatted text. The code then runs a parameterised select against item_tbl by name. The first lookup reads the hsn column into a local and then closes the reader. A later block, in the branch that prints the Tamil name, runs a second select for the tamil column. If that select finds a row, it draws up to 40 characters of the value at X 10 on the current jump line. If it finds none, it draws data3 instead. The names resmm and resmm1, or codee and codee1, give no hint of this. Someone editing the loop has to trace each SQL string to know which reader is which.

I'm only renaming. The HSN lookup becomes hsnQuery, hsnCmd, hsnReader and hsn. The Tamil lookup becomes tamilQuery, tamilCmd, tamilReader and tamilName. Restructuring is also an option, for example pulling both lookups into a helper that returns the value, or wrapping the readers in using blocks. Both would change control flow and need their own review, so I'm keeping them out of this edit. The SQL text, the @name parameters, the Substring with Math.Min(40, length), the font, the brush and the draw position all stay as they are. The Close calls move to the renamed readers. The hsn value is still read into a local that nothing else uses. Whether it should appear on the bill is a separate question, and I'm leaving that behaviour unchanged here.

The edge case I need to check is scoping. C# won't let a local in a nested block take a name already declared in an enclosing scope of the same method. So before I settle on hsn, tamilName, hsnReader and the others, I have to search the whole handler for existing locals or loop variables with those names, for example a hsn used later for printing. If there's a clash, the code won't compile, and I'd pick a slightly different name. I also need to replace every use of the old names, especially the two Substring arguments that used codee1.

Nothing outside this file should refer to method locals, so no other file needs to change. Checking it comes down to two things. The project has to build. A print preview of a bill should then look identical before and after, with rows whose product has a Tamil name and rows that fall back to data3 in the same places and with the same truncation.